The UTF-16 detection in the CSV encoding sniffer uses a local threshold variable called `threshManhattan`. The name has nothing to do with what the value is, a quarter of the sample length, so it misleads readers. Rename it to something that says what it is, without changing behaviour.

The detector takes `sampleLength >> 2` as the limit and compares the zero-byte counts at each parity against it. If `EvenStat[0]` is larger than `OddStat[0]` and also exceeds the limit, it picks `Encoding.BigEndianUnicode`. Otherwise it checks `OddStat[0]` against the same limit and picks `Encoding.Unicode`. The comment above already calls the value "the threshold", but the variable is `threshManhattan`, and it is unclear what "Manhattan" means here. A reader might go looking for a distance metric that does not exist. Calling it `threshold` matches the comment and says what the value does.

This is a pure rename of a local, so the shift, the strict `>` comparisons and the branch order all stay as they are. Nothing outside the method can refer to it. No other files change alongside this one. Existing tests for big- and little-endian detection should pass unchanged, and no new test is needed beyond confirming that.